Several test classes that change process environment variables each carry their own hand-rolled save-and-restore code. Most keep a static list of names that has to match every variable the tests set. When a test sets a variable that is missing from that list, the value leaks into later tests in the shared "Environment" collection. The goal is one consistent way to set and restore variables that cannot drift out of sync.

Right now JobSchedulerServiceTests snapshots CALSAVO_LICENSE_FILE and XDG_CONFIG_HOME into a `_saved` dictionary from a static `Variables` array. It sets them with Environment.SetEnvironmentVariable in the constructor and writes the snapshot back in Dispose. JobRunnerTests and CliTests work the same way, with longer arrays that also cover secrets, TMPDIR, DBUS_SESSION_BUS_ADDRESS and CALSAVO_LICENSE_SERVER, some of which are set only inside individual tests. WorkspaceTests already does it differently: a private SetEnvironment helper records each original value with TryAdd on first use. The fixed-list pattern is fragile, because setting a new variable without also adding it to the array silently breaks restoration. The record-on-first-set approach in WorkspaceTests is the one worth keeping. I plan to lift it into a shared disposable EnvironmentVariables helper with Set(name, value) and Dispose, and use it in all four classes.

Set has to accept null so that it can clear variables like DISPLAY and DBUS_SESSION_BUS_ADDRESS. When the same name is set more than once, only the first original value may be kept, as WorkspaceTests does when it sets WAYLAND_DISPLAY twice. In JobSchedulerServiceTests, disposal should stay after stopping the host and before deleting the folder. A test of the helper itself should check that a variable set twice, or set to null, comes back to its value from before the first Set.